Version comparison treats "2.0" and "2.0 build 3" as equal, because only the parts both strings share are compared. A longer version that only adds parts should count as newer, and trailing zeros should not matter. Separately, the settings registry getter leaves its parent application key open every time it is read, which leaks a handle.

CompareVersions splits both strings on '.' and loops only up to Math.Min of the part counts. Any extra trailing parts are never looked at, so "1.2" and "1.2.5" come back as 0. I want the loop to run to Math.Max and to treat a missing part as 0. Then "1.2" is older than "1.2.5", and "1.2" still equals "1.2.0". Empty parts still reach Convert.ToInt32 and throw FormatException as before, and the comment should say all of this. The test asserting 0 for "2.0" against "2.0 build 3" needs to expect -1, plus a reversed case expecting +1. Padding the shorter array is another option, but reading index-guarded defaults is simpler.

For the settings getter, RegistryKeyApplication returns a key that nobody closes. I will wrap it in a using block and return the subkey from CreateSubKey. The subkey stays open, so callers still own it and must dispose it. Whether every caller actually does that still needs a look.